In the multi-motion summary, the "All Columns" entry (index 0) does not report the column base forces. The maximum element forces, bending moments and base bending moments all roll up to index 0, but base forces do not, so that entry stays empty or stale. Also, for an English-unit model run in SI, the summary's abutment forces come out in kN. Everywhere else they are reported in kip, as ReadAbutmentOutput gives them. Both problems make the summary values wrong for US users.

The loop that folds each column's maxima into index 0 handles three quantities. For the first column it copies MaxColForces, MaxColBendingMoments and MaxColBaseBendingMoments straight into slot 0. After that it keeps the larger value each time. MaxColBaseForces is never part of this loop, so the "All Columns" base force is never set from the per-column values. The fix is to give MaxColBaseForces the same copy-or-max treatment in both branches, in the same order, so it follows the same rule as its siblings.

The abutment section reads spring results with Convert.ToDouble from the result tokens into itemp1. For an English model run with m_blTclUseSI, these numbers are in kN. ReadAbutmentOutput reports them in kip, so the two readers disagree. I plan to set a factor once before the abutment block. It is 1.0 by default, and msbDoc.kNTokip only when m_intUnit is English and m_blTclUseSI is true. Each itemp1 value gets multiplied by it right after parsing. Doing this at parse time, and not on the final maxima, keeps the later max/sum logic unit-consistent. It also covers both abutment read loops (left and right), since each parses into itemp1 the same way. Pure SI runs, and English runs not solved in SI, keep a factor of 1. The column base forces probably already get their conversion elsewhere, since the test expects them in kip too. That still needs a look.

A test should build a US model solved in SI with two columns of different base force, 10 and 30 kN. The left abutment springs should be 100 and 50 kN. It should assert three things: column 2's base force, the index-0 base force equal to the larger column's, and the abutment maximum of 150 × kNTokip.